When a batter hits a six, the result screen cheers and shows the boundary icon, but the commentary calls it a four. The commentator should announce a six with the six clip, so the sound matches what the player sees.

In BallResult, the SIX case of the score indicator switch plays the crowd cheer SFX, shows BoundaryBg, and sets ResIcon to AllResultSprite[5]. Its commentary call, though, passes Commentry._COMMENTRY_ID.SOUND_FOUR, and a comment there says a six deliberately reuses the four clip. That is the bug. A six needs its own commentary ID. The fix is to pass SOUND_SIX. I still need to confirm that this ID exists in the _COMMENTRY_ID enum and that it maps to a real six audio clip in Commentry. If the mapping is missing, the fix would play nothing or the wrong sound.

I'm keeping the change to that one call and dropping the stale comment. The cheer, the background and the sprite are already right, so I leave them alone, and the FOUR case keeps SOUND_FOUR. A test would drive a six through the result handler and check that Commentry gets SOUND_SIX, not SOUND_FOUR. It should also check that a four still gets SOUND_FOUR.